Two problems in the LormeZa service. Task-plan detail rows are marked with the wrong detail type, so they are not treated as direct entries downstream. Control actuals should get their project names filled in by a real parallel pass over the batch.

When I build a TrackingItemDetailData for each plan date of a task, I set DetailType to TrackingDetailType.Tracking, with a single-day period from plan.Date to plan.Date. These rows come straight from task plans, so they should be Direct. Consumers that branch on DetailType probably misclassify them now, and I should check where Tracking versus Direct is read before I switch it. A test should build a task with plans and assert that every resulting detail is Direct and keeps the code and date range.

For control actuals, the code calls AsParallel().ForEach to set ProjectName from suiteProjectsDictionary. ForEach is not PLINQ's own method. It probably binds to some general enumerable extension, which would merge the query and run sequentially. ForAll is the PLINQ operator that runs the action on the parallel partitions, and the existing comment already assumes that. The assignments are independent and the dictionary is only read, so that holds. A missing ProjectId still throws, and with ForAll it will likely surface as an AggregateException. A test should check that names are filled for every actual.